Inside namespace com.jniwrapper.win32.system, the structure constructors write the Parameter array type as com.jniwrapper.Parameter. That name is resolved relative to the enclosing namespace, so it can bind to the wrong symbol or fail to resolve at all. The type reference should resolve unambiguously to the root jniwrapper Parameter type so the structures compile and initialise reliably.

The constructor builds each field and passes them to init as an array. The order of that array fixes the native layout, so it has to match SYSTEM_INFO field for field. The array's element type is written as com.jniwrapper.Parameter. The enclosing namespace is com.jniwrapper.win32.system, and C# looks up names starting from the innermost scope. So if any nested namespace or type named com is reachable from there, the lookup binds to it and not to the root namespace. That produces either a compile error or the wrong type. Prefixing the name with global:: anchors the lookup at the root. I prefer that to adding a using alias, because it matches how the same files already spell global::com.jniwrapper.UInt16 and similar names.

The field order and the GetSystemInfo call stay exactly as they are. The same qualification is needed in the sibling structures (SYSTEMTIME, OSVERSIONINFO, Luid, WNDCLASS, DevNames, ProcessMemoryCounters) and in the using aliases. A check should confirm that the project builds and that the structure length and field offsets are unchanged.